When a team holds a control area, the area's own countdown for that team decreases, but the HUD probably keeps showing the starting value (such as "60 sec") for that team. Players need the on-screen countdown to tick down while their team holds the area, so they can see how close they are to winning.

The test already checks that the area's SecondsForTeam1 or SecondsForTeam2 drops below 3 for the hero's team once control is taken. It also checks that the HUD's TeamStr reflects the controlling team. Nothing checks the HUD's TimeForTeam1 and TimeForTeam2 strings, though. They are probably set only when the area first initialises, or only on a control change, and are not refreshed as the seconds tick. The fix most likely belongs in the control area handler, or in whatever pushes area state to it, so these strings update every time the area's seconds change. A one-off update on a team switch is not enough, because the countdown moves every second.

In the test, after the area's seconds fall below 3, I assert that the holding team's HUD time string stops reading "60 sec" within the wait. The existing check that the other team's seconds stay at 3 remains as it is. The HUD string is compared only against the initial text, so its exact formatting does not matter.